Several Mac workout views set their top spacing with separate hard-coded numbers. Some use 10 points, and the workout header uses 30. Adjusting the top padding means editing each view by hand, and the views drift apart. The top spacing should come from one shared place so every view stays consistent.

In this view, GroupsScrollView and BackButton are both pinned with AtTopOf(this, 10), and the same literal 10 appears in the sibling views for GroupsScrollView, BackButton and ListView. Their horizontal insets already come from a shared source, WorkoutsView.ContentInsets.Left and Right. The top offset is the only piece still written inline, so changing the vertical spacing means a search-and-replace that is easy to get partly wrong.

I'll replace the literal with a named ContentTopPadding in each of these views. In the workout detail view, the header's 30 moves to WorkoutView.TopMargin, next to the existing LeftMargin and RightMargin. Where ContentTopPadding is declared and whether it still resolves to 10 needs a check in the other files. If it does, the layout should look the same as before. The comment here about the list starting 10 points below the back button is a separate spacing and stays unchanged. A layout check should confirm that the back button and groups scroll view still share the same top edge.